The WPID/lo test case (TD_8_3_13) still uses the old enumeration member names for coil type, test result, phase type and message type. The shared enums have been renamed, so this test case no longer builds with the rest of the V1.3 suite. Its sibling cases (WPID/hi, FOD/rf, illegal SIG) are being moved to the new names at the same time. The test case should build against the renamed enums and keep its current behaviour: the same capture sequence, the same checks and the same pass/fail descriptions.

The test case runs section 13 in the negotiation section. It passes the primary coil and a byte list ending with 0x0F to StartTestCase_V_1_3, then starts the field coil. After WaitFor(500) it stops the primary coil and waits on the status messages built in AddStatusMsgs. Validation then looks for a power transfer phase with two CE packets. It walks back to the negotiation phase before that, checks that WPID follows the FOD packet, and checks that the base answers WPID with CC or NAK. None of that logic needs to move. What breaks is the spelling of the enum members it refers to: CoilType.PrimaryCoil, TestResult.TestPassed, TestFailed and Fail, Phase_Type.PowerTransferPhase and NegotiationPhase, MsgType.NAK_enum and MsgType.CE_enum.

The cause is outside this file. The shared enum definitions now use upper-case or underscored member names, and the other V1.3 test cases are being switched to match. Until this file follows, it is a compile error for the whole project. I'll rename each reference to the matching new member. I'll also confirm against the enum definitions that the mapping is one-to-one: PrimaryCoil to the upper-case primary coil member, the phase names to their underscored forms, NAK_enum to NAK, and CE_enum to the ControlError member. Not everything moves. CoilType.FieldCoil, MsgType.CC_enum and MsgType.CE_any_enum keep their names as far as the sibling files show. So I should not rename them, although the NAK/CC asymmetry in the response check looks odd and is worth a second look at the MsgType definition.

I could instead put the old names back into the enums as aliases with the same values, and leave this file alone. The sibling files are already being moved to the new names, though. Aliases would leave two spellings for every value and invite new code to mix them. Following the renamed members directly keeps the suite consistent.

The one place that needs thought is TestResult. The code currently uses both TestFailed and Fail. Fail appears in the qiTest3 branch for an unexpected response type and in the qiTest1 branch when fewer than two CE packets were seen. Everywhere else uses TestFailed. Both now map to FAIL. If Fail and TestFailed were distinct values before, this quietly unifies how those two branches report. I think that is the intended reading, since all of them describe a failed check. But I want to check that nothing downstream, such as report colouring or summary counts, keys on the old distinction.

The same concern applies to the status message for CE in AddStatusMsgs. It must keep matching the packets the firmware actually reports, so ControlError has to be the same underlying value CE_enum was, not a different message category. Likewise, the QIvalidationhelper built with the primary coil type must still select the same coil data. The WPID/hi, FOD/rf and illegal SIG cases get the same treatment, and the other test cases in the project that use these enums probably do too. Those still need a look so nothing is left on the old names.

For verification, the project must build cleanly. Beyond that, a test should pin down that a capture with two CE packets and a CC or NAK reply to WPID still gives PASS on all three sub-results. A capture lacking the CE packets should give FAIL on sub-result 1 with the "atleast 2 CE packets" description. A non-CC, non-NAK reply should give FAIL on sub-result 3 with the response type in the text. The status message for the CE wait should still be satisfied when the tester establishes communication with the BSUT.